The CImportHelper enums now carry different member names, and the callers are out of step with them. ESumType uses ST_CROSS/ST_LIST, EArrangeChart uses EC_NORMAL/EC_FLOATING, ESumTable uses SUMTABLE_CROSS/SUMTABLE_LIST, and the paint, line-style, show-value and arrange-sum enums follow the same pattern. Call sites that still use the stale names like SUM_CROSS, SFC_LIST, MOVE or Page no longer build. Bring every caller in line so the project compiles again, without changing any behaviour.

In this file, the cross-table and list chart setup each load a handler and then call SetCurrentChartMngrHandler. They pass ESumType.SUM_CROSS and SUM_LIST, which no longer match the enum's member names. The cross path maps to ST_CROSS and the list path to ST_LIST. The ordering matters and has to stay: load the handler, make it current, then attach the chart and apply colors and state. The menu-item header comment and the inline comment also say SUM_CROSS, but the code compares against ESumTableType.SS_CROSS. I'll correct those comments to SS_CROSS so they describe the actual check.

The other callers need the same one-to-one mapping, and some need care. Cross's "MOVE" and list's "Page" both mean the draggable mode, so both become EC_FLOATING. CAC_AUTO becomes EC_NORMAL. LS_ALTERNATE maps to LDS_DASH_DOT_DOT, because its case already sets DashDotDot. The four arrange-sum cases split between row and column as before. I'll rename constants only. Every switch, default and comparison keeps the same sense. Some files I haven't checked probably need the same renames, so I'll search the whole project for each old identifier. A full build is the real test. After that, I'll do a quick check that the cross and list charts still load, the floating-mode move cursor still appears, and line styles still map to the same drawing styles.